The default duty toggle is a lone F9, while every other mod action is an Alt+letter chord. We want going on and off duty to default to Alt+P, like the rest. Alt+P currently starts a traffic stop, so pull-over needs a new default: Alt+S. Players who set their own keys in the CONTROLS settings should keep them. The flow and duty tests should drive the new keys.

Today Start reads "Duty|Toggle" with a default of Keys.F9, and Actions binds "Traffic|PullOver" to Alt+P. Moving duty to Alt+P means traffic stops must give that chord up, or both handlers would fire on one press. Pull-over moves to Alt+S. In the Actions list I can see Alt+L, G, H, F, D and T, none of which clash with S, though I should still check the rest of the list. The defaults change only in code. A player's CONTROLS entry still wins through Settings.GetValueKey, so custom configs are left as they are. Start already splits the key into its code and the Shift, Control and Alt bits before BindKey, so an Alt-modified default needs no new plumbing.

The tests hard-code the old keys, so they must follow. In FlowTests, Fleeing and the stop helper press the pull-over key, and so do the checks for a refusal or a cancel. All of those become Alt+S. The off-duty step in TrafficStopRefusalsAndCancel used Tap with F9 and now becomes an Alt+P press followed by the same 500 wait. GoOnDuty in ModHost and the DutyTests helpers open the duty menu with F9 and need the same swap. The tests should show that Alt+P toggles duty, that Alt+S starts and cancels a stop, and that pressing Alt+S while off duty still gives the "must be on duty" message.